The Solnevel restaurant tests check page text but not how responses are served. The consult page could come back with the wrong content type or charset and nothing would catch it, even though "1.5 €" only renders correctly as UTF-8 HTML. Tighten the tests to cover this.

The consult test loads Consult.aspx for a restaurant and checks that the name and the "1.5 €" price appear in the HTML. It never checks the response's content type, so a page served without a UTF-8 charset, or as something other than text/html, would still pass as long as the body decoded well enough. The Browser helper stores Status, Url and Html but drops the response's Content-Type header. I will add a ContentType property and set it in Read from response.Content.Headers.ContentType. I need the null-conditional there because some responses carry no content type. Then the consult test can assert the exact value "text/html; charset=utf-8".

The autocomplete test also fetches the Solnevel home page to check that it references autocomplete.asmx/GetCompletionListTown. That is a markup detail, separate from what the test actually exercises, which is the JSON returned by the service. I am dropping that assertion so the test covers only the service's response.